The list-view forms that wrap their lists in a border ask for a named "middle" border width on ControlBorder, but ControlBorder only accepts a raw integer width, so those forms do not build. Forms should be able to request a named border width, either the default or a middle one, instead of passing bare numbers.

ControlBorder currently offers a parameterless constructor and a (Control, int borderWidth) constructor that passes the width to its base. The two list-view forms, for lvwErrVector and lvwErrDistrib, call it with ControlBorder.BorderStyle.Middle, and nothing by that name exists on the class. I want a nested enum whose members map straight to pixel widths: DEFAULT as 1 and Middle as 2. I will add a constructor that casts the enum to int and forwards it to the same base constructor, so both paths end in one place.

I am not calling the enum BorderStyle. That name would probably clash with System.Windows.Forms.BorderStyle, and with the BorderStyle property if the base class is a Control. That needs a check, but BorderStyles sidesteps both, so I will update the two forms to use it.

The int constructor stays for callers that pass widths directly. Overload resolution still works: a literal 0 can convert to an enum, but the int overload is the better match. A test should check that constructing with Middle gives the same border width as passing 2, and DEFAULT the same as 1.